When the player loads the Rivals in-game scene, every table and HUD component (drag input, draw-stack menu, build menu, card stacks, card fan, dice, overlay and the rest) sits on the same object as the game scripts. The stack menus destroy the children of their object when the game starts, so this shared layout does not match how the scene is meant to be built. Each table and HUD part should load on its own object, with the game scripts on theirs. The tests should build the scene's parts from that same list instead of keeping a separate copy.

Right now RivalsIngameScripts holds everything: the controller, server, card definitions, action manager, AI manager and tutorial controller, and also the whole table and HUD. That includes RivalsDragInputManager, RivalsDrawStackMenuComponent, RivalsBuildMenu and the other parts through RivalsColorHelper, with RivalsGameComponent last. When the scene name matches the RivalsIngame state plus the suffix, Load(name, RivalsIngameScripts) puts all of them on one object. The comment I plan to write says the stack menus destroy the children of their object when the game starts. Sharing one object with the game scripts therefore does not give the per-part layout the scene expects.

I'll split the array. RivalsIngameScripts keeps the game scripts and RivalsGameComponent. A new public static RivalsIngameParts holds the table and HUD types. In the Rivals branch I load each part on its own object named name + "/" + part.Name, and then load the scripts. The branch needs braces because it now has two statements. I load the parts first, probably so they already exist when the scripts object comes up. Whether Load's initialization order actually depends on this still needs a look.

I could give all the parts one shared child object instead. But then one stack menu destroying children, or two menus sharing an object, could still take down its neighbours. One object per type is simple and matches the per-part prefabs the tests already build. The names come from part.Name, and none of the types in the list share a short name, so the object names do not collide.

The test file keeps its own ScenePartTypes with the same seventeen types. I'll delete it and loop over Player.FirstScene.RivalsIngameParts, so the player and the tests cannot drift apart. That is why the new array has to be public. A test should pin down that after the Rivals in-game scene loads, each part type sits on its own object, separate from the game scripts and from the other parts, and that no part type is also in RivalsIngameScripts.